Clicking an empty program slot's selector button, such as btnProgram4, leaves that button checked. The GUI then shows it as the active program, although the hearing aid keeps playing the previous one. The selector should stay on the program that is actually audible.

Today the ActiveSlot setter maps the slot id to a name, stores it in _activeSlotName and calls MakeSlotAudible on the BL slot concept model. It records the returned hasChanged flag only in the context string. When the BL refuses, as it does for an empty slot, the data layer still reports the empty slot as active, and nothing tells the GUI to uncheck the clicked button. The fix belongs in the data facade, not in the button handler. When hasChanged is false I restore _activeSlotName from _activeSlotNameConfirmed and call RaiseChanged, so the GUI re-reads the state and re-checks the audible program. I still need to check that RaiseChanged reaches the selector buttons even though the value did not really change.

The GUI test should extend the existing click scenario. After S2 becomes active, invoke OnClick on btnProgram4 the same way. Then assert that ActiveSlot is still SlotId.S2, that the S2 button stays checked and that btnProgram4 is unchecked. The rest of the test, adjusting LoudSounds and switching to stateProgramAssignment, should run unchanged afterwards.